Several names in this command module say something other than what the code does, which makes it easy to misread during reviews. The field for the pending device-changed event is named as if it held event arguments. Error-message strings from the hex helpers are named as if they held hex data. An "insert or ignore" query is named "replace". A member counter is named after rooms. The DND log line tests raw bit masks. Please make the names and checks say what they mean, with no change to behaviour, SQL, events or log text.

The module runs database commands and builds a result event. SetFmcUserEntry can hand back a second event that has to be fired together with that result. That event lands in m_deviceChangedEventArgs, which is set to null at the start and fired with FireAndFree if it is set. It is a CALBEREL_Event, not an args object, so the name is wrong. I'll rename it to m_deviceChangedEvent at all four places: the declaration, the reset, the out argument and the fire block.

The hex helpers TryStringToHexString and TryHexStringToString take a second ref string. That string is only ever passed to the error log when the call fails, so it is an error message. Yet it is called subjectString_Hex, xmppString_Hex, hexString or decodedString depending on the block, and each of those names suggests encoded or decoded data. subjectString_Hex even carries the groupName error. I'll call it hexError everywhere. Each block keeps its one variable reused across its calls, as now. So where a block converts both subject and groupName, a subject failure message can still sit in the variable while groupName converts without error. That matches today's behaviour and the value is only logged on failure.

In the member insert, the SQL text is INSERT OR IGNORE, and the comment says an existing row is kept on purpose. The variable sqlInsertOrReplace suggests the opposite, so it becomes sqlInsertOrIgnore. The query string stays the same. In the UpdateMembers branch, setAdd is true only when the full-field update runs. Only that path replaces the from-headers and counts toward the "update-member" header. And numRoomsChanged counts members, not rooms. I'll rename them to fullUpdate and numMembersChanged and fix the comment to match. The condition that adds the header still checks for a count greater than 0.

The DND log line casts entry.state to int and tests 0x02 for the internal flag and 0x04 for the external flag. ForwardState already has named members, and I want to test against ForwardState.internOn and ForwardState.externOn. This is the one spot where the meaning could change. Before I switch, I need to confirm that those members really are 0x02 and 0x04. Otherwise the log would quietly report the wrong state. Comparing the masked enum to a literal 0 compiles in C#, so no cast is needed. The unsupported-action default case also builds a local Type just to pass it to Enum.GetName. Calling typeof(Action) inline removes a variable that adds nothing. The message text stays the same.

I'm not changing helper signatures, SQL, or the order of events and log calls. That keeps the work to readability only. Every renamed identifier is local or private, so nothing outside the module should need to change. Still, a search for m_deviceChangedEventArgs is worth doing in case a partial class uses it.

Since nothing should change in behaviour, tests should pin down the existing behaviour. After SetFmcUserEntry produces a device-changed event, that event should still fire alongside the result. Inserting a member that already exists should leave its row unchanged. The "update-member" header should appear only when at least one member took the full-update path, not for the type-only or partial updates. A DND entry with each combination of internal and external flags should log ON/OFF exactly as before. And a failed hex conversion should still log the helper's error message.